Several UI test classes, the shop tests among them, each keep their own private copy of the same setup: a factory that makes an account past the guide which has already signed in today and then lets the test tweak it, plus a small lookup of the session's server-side account by device id. The copies drift (one class calls its tweak "seed", another splits the setup into two helpers, one lookup locks and another does not), and every new test class has to copy them again. The shop tests should use one shared way to get such an account and its server-side state.

Today the shop tests start every case through a private static Game(change) helper. It builds a GameSession whose account callback calls GameSession.GuideDone, sets User.login_reward_day to 1 and User.login_reward_timestamp to GameServer.Now, so no sign-in window appears, and then runs the optional change. A second helper, Account(game), returns game.Server.FindAccount(game.Udid). Snapshot and all the assertions use it inside lock (game.Server.Lock) blocks, and one test uses it to set the diamonds to 60 behind the client's back.

The reward, character and city test classes hold near copies of the same two helpers, and that duplication is the real issue. The character class names the parameter seed, the city class splits it into PastGuideSignedToday plus HubGame, and the city lookup takes the lock itself while the shop one does not. Fixing one copy never reaches the others. So I'm moving the preset onto GameSession as a static factory, GameSession.Veteran, with the same optional Action<GameServer.Account>, and the lookup onto the session as a property, game.Account. That way every class gets it the same way.

I could instead put a shared base class or static helper in the test project. But the account preset and the udid lookup are really facts about a session, and GameSession already offers GuideDone, so it's the natural place for them. A property also reads better at the assertion sites than passing game into a helper. I'm keeping EnterCity and Snapshot local because they depend on shop-specific paths and on which collections the shop cares about.

The details have to match the old setup. Veteran must run GuideDone, then the sign-in fields, and only then the caller's change. Otherwise a test that adjusts, say, User.diamond could be overwritten by the preset. A null change must be allowed, because the unpaid-pack test calls it with no arguments. For game.Account I won't take the lock inside the property. The shop tests already wrap reads and writes in lock (game.Server.Lock), and Snapshot serializes User, Items and characters under one lock, so the property shouldn't change the locking those callers rely on. The city copy locked only around the lookup itself, which protected nothing once the account was returned. The city tests will probably need their own locks where they read fields. The property should resolve through FindAccount with the session's Udid so it always reflects the live server object; the diamond-to-60 test depends on writing through to it.

Beyond this class, the reward, character and city test classes drop their copies and switch to the shared factory and property too. Helpers that some of them carried, such as WaitGone and Line, probably need a shared home as well, and I still need to check where they end up. The now-unused usings for Action can go if nothing else needs them.

For tests, no new case is needed. The existing shop cases pin the behaviour down. The gifts test expects super_vip_flag 1, daily_gift_flag 0 and diamond 100 from an account seeded with super_vip_times 30. The top-bar test expects gold 81000 after a diamond buy. The refusal test expects diamond to stay 60 and gold to stay 1000. The unpaid-pack test expects the snapshot unchanged. If Veteran applied the preset after the change, or game.Account pointed at a copy, these would fail. They would also fail if the sign-in window appeared and blocked EnterCity.